The sticker-placing command in the add-in is cluttered with float casts on values that are already float, so a reader has to stop and wonder whether a conversion is needed. It should read plainly and place stickers exactly as it does today.

The sticker command reads the slide height from Connect.App.ActivePresentation.PageSetup.SlideHeight and casts it to float. It then calls slide.Shapes.AddTextbox with (float)x and (float)(slideH - 40f). But x is declared as a float starting at 20f, and it is only reassigned from existing.Left + existing.Width + 20f. The interop's SlideHeight is probably already a float as well, so every cast converts float to float. They add noise and suggest a type mismatch that is not there. I plan to drop the casts and pass x and slideH - 40f directly, which keeps the same arithmetic and argument order.

This fits a wider tidy-up. Elsewhere I am replacing the AV alias with AutomationElement and renaming _actions to _reason, so names say what they hold. Nothing about behaviour should change. The check that matters is that the project still compiles and that a sticker still lands 40 points above the slide's bottom, to the right of earlier stickers.